The pinned-runtime check in IsPinnedRuntimeEnabled is hard to read. Its local names say little about what they hold. There is a single-letter path variable, one called "concrete" for DivineReShade.dll, a short "d3d", a hash constant with an unclear name, and a manifest called "lead". IsRuntimeLog builds a throwaway boolean only to return it. A sibling file also mixes snake_case locals with camelCase. I want these renamed and simplified so each name says what file or value it refers to. Behaviour must stay exactly the same, because this check decides whether the graphics runtime is enabled.

Today IsPinnedRuntimeEnabled works out three paths under root: System/dxgi.dll, System/DivineReShade.dll and System/d3d11.dll. If d3d11.dll exists as either a file or a directory, it returns false. It also returns false if dxgi.dll is missing. Otherwise it hashes dxgi.dll. If DivineReShade.dll is absent as both file and directory, the dxgi hash must equal the hard-coded constant, or match the embedded GraphicsRuntimeManifest. If DivineReShade.dll is present, three things must hold: the shim manifest must match dxgi.dll on size and hash, DivineReShade.dll must be a real file, and that file must hash to the same constant. The logic is sound, but the names get in the way. "p" is dxgi, "concrete" is the ReShade DLL, "lead" is the runtime manifest, and the constant "dinoShim" is an unclear name for a hash that serves as the legacy runtime digest.

Nothing is broken, so the need here is readability. A reader has to work out what each variable points to before they can check the branching. That matters most here, because the directory-vs-file edge cases are subtle and the existing comments already rely on the reader tracking which path is which. I'll rename to dxgi, reshade, d3d11, runtime and legacyRuntimeHash. Those names match the file names and the role of the constant.

I'm deliberately not restructuring the control flow. The code could suggest helpers, such as pulling the directory checks into a function, but every File.Exists/Directory.Exists pair here has meaning. A directory named d3d11.dll disables the runtime. A directory named DivineReShade.dll skips the first branch and then fails the File.Exists check at the end. The final expression is also ordered on purpose, so that the second hash only runs after the size and hash checks on dxgi.dll pass. Any reshuffle risks changing that order, so this stays a pure rename with the comments left in place.

In IsRuntimeLog, the local "generic" only exists so it can be returned. I'll return the expression directly. The conditions stay identical: log.txt, the _log.txt suffix, the .log suffix, or a name containing ".log.". The sibling manifest validator has snake_case locals, pinned_hash and manifest_text, and I'll bring those into camelCase too. The pinned hashes and error messages stay exactly as they are. The text variable can be inlined into the Json.Parse call.

Since behaviour should not move, the tests should pin the existing truth table of IsPinnedRuntimeEnabled. Cases to cover: d3d11.dll present as a file and as a directory; dxgi.dll missing; dxgi alone with the legacy hash; dxgi alone matching the runtime manifest; DivineReShade.dll present as a directory; and the full shim pair with the right size and hashes versus a wrong size. For IsRuntimeLog, a path with a logs segment and each filename pattern should keep returning the same results as before.